In a symbol fight today, a fighter's life never goes down: a won reaction and a harmful jinrai cannot take life points from the adversary, so nobody can be beaten. A fighter's life should be able to take damage, with every hit shown on its life bar, and it should report the fighter killed when life reaches zero. A raised damage-comeback handicap should also be able to change incoming damage, as handicaps already do for the react timer and the shown symbol.

Right now LifeFighter reads the spirit's maximum health, keeps the current points, and can add life and set up the bar's maximum. Nothing subtracts points, and the fighterKilled event is never raised. The fight interpretor needs a way to make the adversary lose life when a reaction succeeds or a jinrai's power is negative. It calls MakeDamages(value, PointState, isHurt). For a jinrai that value is a negative number, so I take its absolute value.

I want the damage to go through a swappable IHandicap, called damageComeback, that starts as DamageComebackNormal. This is the same pattern ReactPanelAnimation uses with timerReact and PercheminManager uses with _displaySymbol. So LifeFighter becomes a Handicapable. Because it is a plain object and not a scene component, Unity never calls its Awake. I call Awake() at the end of the constructor so it starts listening for handicaps, and I need to check that Handicapable's Awake works outside a MonoBehaviour. The handicap gets the player index, the value, the type as an int, and isHurt. I read the adjusted value back from index 1 of its result.

On the edge cases, life is clamped at 0. The bar is updated only when barAnimator exists, and it gets the value the handicap returned. fighterKilled fires only on the hit that takes the fighter from above 0 to 0, only if someone listens, and only if FightSystem.instance.IsFightEnded is false. That way overkill hits or late hits after the fight ends cannot trigger a second kill. Tests should check the clamp and the absolute value for negative input. They should also check that the kill fires exactly once, not at all after the fight ends, and that a swapped handicap changes the damage taken.